The admin-panel view model still protects its entry point and its save actions (configuration, model, user permission) with the old "Mbt" admin guard on AiGuvenlikServisi. The product is being renamed to Mirolia, and the guard has been renamed accordingly in the security service. This view model needs to use the renamed guard so the project builds and the admin checks keep working.

Today, LoadAsync, YapilandirmaKaydetAsync, ModelKaydetAsync and KullaniciYetkiKaydetAsync each call AiGuvenlikServisi.MbtAdminGerekiryorsa() as their first statement. In the save methods that call comes before any other logic, including the null check on SeciliModel or SeciliKullaniciYetki. In LoadAsync it comes before the SafeExecuteAsync wrapper. So a failing check stops the method before any data is loaded or saved. The need is a naming one: the branding is moving from Mbt to Mirolia. The guard on the security service is probably being renamed to MiroliaAdminGerekiryorsa in the same change, which would leave these calls pointing at a name that no longer exists.

I'll swap each of the four calls for the new name and keep it in the same place, so the order of the check does not move. I won't add a wrapper or keep an old-name alias. An alias would leave the stale brand in the codebase. I still need to search the rest of the project for any other MbtAdminGerekiryorsa callers, since other view models probably use it too. A test should confirm that each of the four entry points still calls the admin guard before it does any work.